The inverse of this conic-style projection fails to round-trip. When plane coordinates are unprojected, the recovered latitude and longitude drift away from the values that originally produced them. The iteration also stops while one axis is still far from the target, as soon as either X or Y falls within tolerance. Unprojection should reliably recover the original geographic coordinates within the existing tolerance, because callers convert points back and forth and expect them to agree.

ComputeXY takes radius by reference. In the branch that builds Y, it uses radius as an offset in the sum of Y, centerY and radius. It then hands radius back to the caller unchanged as that offset, and the doc comment describes it as the radius of the parallel circle. The inverse loop rescales latitude around Q_phi_1 using the ratio (ProjectedY - radius) / (pls.Y - radius). That interpolation only makes sense if radius is the Y of the lower standard parallel at this longitude, because that is the value the latitude scaling is anchored to. The offset is the wrong reference, so each step moves latitude by the wrong amount. Right after computing Result.Y, I will assign lowerY to radius and update both comments to match. The equator path still leaves radius as passed and returns (longitude, 0).

The second problem is the exit condition. The loop continues only when both X and Y are outside 1e-10, joined with an AND. So it quits as soon as one axis converges, even if the other has not. It should continue while either axis is still off, so I switch the AND to an OR. The bound of i <= 100 stays as it is.

lowerY is probably already computed in that branch, but I need to check that it is in scope at the assignment. I also need to check whether any other caller of ComputeXY relies on the old meaning of radius. A test should round-trip points through project then unproject, both off the equator and at mid-latitudes, and assert agreement within tolerance. It should include points where X converges before Y.